When the once-jackpot collection completes and the OnceJackPotBonus popup appears, the spin-end flow waits until the player closes that popup before it continues. This stalls the game after a winning spin. The spin's end-of-flow signal should go out right away whether or not the bonus popup shows. The popup then handles its own cleanup when it is dismissed.

At present, CreatCollect lights up the collected markers. If the jackpot is hit, it calls F_ShowAlert for OnceJackPotBonus with gameObject and the "CloseOnceJackPotBonus" callback name. Only inside that callback do ShowJackPotLab run and DiamondPointEnd get sent. With no win, DiamondPointEnd goes out from the else branch. So on a win, the spin-ending sequence depends on the popup being closed and the callback firing. If it is never closed, or the callback is missed, the flow stalls. I want DiamondPointEnd sent exactly once on both paths. The cleaner way is to show the alert with no callback and send the event after the if, so the branch no longer controls it.

The alert's close handler probably already clears StartRewardTopCollectNum and calls CanSpin. I still need to check that, because spin permission would otherwise be lost. Dropping the callback also means ShowJackPotLab no longer runs on close, so I need to confirm the label gets refreshed elsewhere. A test should check that DiamondPointEnd fires once in both the win and no-win cases, and that spinning resumes after the popup closes.